The field that stores a unit's normal texture while it is frozen is named `OriginalSkill`, which reads as if it held a skill. That misleads anyone working on the buff code. It should be renamed to something that says it is a skin/texture, consistently across every unit class.

In Unit30001, `AddBuffPS` handles `BuffType.Frozen` by storing `SoldierRenderer.material.mainTexture` in `OriginalSkill` and swapping in the "ice_color" texture. `RemoveBuffPS` later assigns that saved value back before looking for the "Skill_Res_12001" child. The value is always a `Texture`, never a skill, so the name is simply wrong. I'll call it `OriginalSkin`, which matches what it holds. Renaming is better than adding a comment next to the old name, because the misleading name would still show up at every use.

The field is shared by many unit classes, so the rename has to go everywhere together. That includes Unit10001 through Unit32001, the `this.`-qualified uses in Unit32001, and probably the declaration on the `Unit` base class, which I still need to check. Any serialized references also need checking. Behaviour stays the same: freeze and unfreeze should still restore the original texture. A build with no leftover `OriginalSkill` references is the main check.